The image-operations test only checks the default BMP compression and never exercises the boolean-flag variants of CompressToBMP and ToBitmapImage, which probably keep alpha. These paths could break unnoticed. Add coverage confirming that each still round-trips and keeps the image's size.

Today the test builds an 8×4 image and checks that ToIntList with BGRA_Byte returns 8 * 4 entries. It then compresses the image with CompressToBMP(), loads the result back through VRayImage.CreateFromBuffer with "bmp", and asserts that CalculateDifference is below 0.01f. The overloads that take true, which probably add an alpha channel, are never called. A fault in the extra channel or in the header for that layout would therefore go unnoticed.

I am adding a second BMP round-trip with CompressToBMP(true) under the same 0.01f tolerance. That pins down that the alpha form still decodes to the same image. I am also calling ToBitmapImage(true) and asserting that the System.Drawing.Bitmap it returns is 8 wide and 4 high, so that a swapped width and height would fail. I am not comparing pixels in the Bitmap, to keep the check independent of how System.Drawing orders the channels. Each new object sits in a using block so it is disposed, the same as the existing BMP check.